The domain objects project does not compile. In the area class file, some static imports no longer resolve or clash with other names. Two private fields, the area time clock event wrapper and the assignable-object helper, also get in the way of the build. The file should compile cleanly with area behaviour unchanged, so the rest of the model can build on it.

Right now the file opens with `using static` imports of EmergencyModeSettings, Property and PropExtensions. It also declares two private fields, areaTimeClockEventWrapper (IAreaTimeClockEventWrapper) and assignableObjectHelper (AreaBasedAssignableObject), next to the Hyperion override containers and remoteDomainObjectAssociations. The static imports probably either fail to resolve or pull ambiguous member names into scope. The two fields are probably declared again in another partial piece of Area, which would be a duplicate-member error, or they are unused. I still need to confirm which of these it is for each field before I drop it. Qualifying the names or renaming the fields would keep dead or duplicate state around. Deleting them is the smallest change that does not alter behaviour.

Before removing anything, I need to search the whole project for unqualified uses of members from those three types and for reads of both fields. If anything depends on them only through this file, removal would break the build somewhere else. Other files need the same treatment: there are more stale `using static` imports, and the TelsaTra namespace reference is wrong. A full build is the real check. Area time clock events and assignable-object handling should behave exactly as before.